The fleet import audit trail export returns the wrong page. Asking for page N gives back the rows of the page before it, and the descriptor's page number is moved back by one. The export should return the requested page and keep that page number, so callers page through the data correctly.

The export method builds a FleetImportAuditTrailCollection, applies the descriptor through SetLoadParameters, and then calls PreviousPage(true) instead of a plain load. The comment above that call says the table ends up holding the page before the descriptor's PageNumber and that the number is moved back. The method then copies the collection's PageNumber into the descriptor, so the caller gets both the previous page's rows and a decremented page number. This is probably unlike other exports that load the requested page directly. The fix is to call Load(), which fills the page that SetLoadParameters set up, and to update the comment to match.

The RowCount assignment still depends on whether the load succeeded. A failed load gives a RowCount of 0. Copying the collection's PageNumber back is fine once Load leaves it unchanged, but I should confirm that Load does not adjust PageNumber itself, for example on the first page or past the last page. A test should request page N and assert two things: the rows belong to page N, and the descriptor's PageNumber is still N. It should also cover the first page, where PreviousPage may have clamped the page number before.